When a counter invoice is paid by credit card, the details copied back into the invoice from the counter confirmation screen still carry the cash-side discounts. A line with a 15 discount keeps that discount even though the card side shows none, so the invoice is saved with the wrong line discounts and the wrong total. Card invoices should carry the card-side prices and discounts, and their totals should match. Otherwise customers are billed, and sales are recorded, at amounts that don't apply to card payment.

In the else branch that copies the confirmed quote back into the invoice grid, the loop reads from confirmacionFacturaMostrador.dsCotizacion1.cotizacionesdetalle. It adds every row, with all its columns, into this.cDetalleFactura1.dsCotizacion1. From the confirmation form's data, dsCotizacion1 is probably the cash-side set and dsCotizacion2 the card-side one: in the card scenario, the first holds the user's discount of 15 and the second holds 0.000. So on this path the invoice takes the cash discount instead of the card terms.

The fix is to iterate dsCotizacion2.cotizacionesdetalle instead. The row-construction call stays the same, including the AsignarColumn lookups for the promotion columns, because both sets share the typed cotizacionesdetalleRow schema. I don't want to patch discounts row by row in the destination. The confirmation form has already computed the card side, and copying it whole keeps prices, subtotals and promotion data consistent. Once the rows are replaced, the grid's header totals are stale, so I call this.cDetalleFactura1.CalcularTotal() after the if/else. It then runs for both branches, which is harmless for the other one and keeps the totals in step with whatever detail was loaded. The branch condition above this else, and the re-invoice handling below, still need a look to be sure the right branch is the card one.

A test should open a card invoice and add one product with a discount of 15. It should then confirm through the card option and check two things. On the confirmation screen, the two sides differ ("15 0.000"). In the saved invoice, the payment form is 3, the total is 172.50 and the detail discount is 0.00.